Estimated due dates on sub-batch cards are not covered by any test. A child batch card (one with a ParentBatchCardID) usually has no ScheduledDate of its own. When its parent's estimated due date is recalculated, the child should get the parent's scheduled start as its EstDueDate, because the child's output is needed when the parent begins. A regression test should lock this in, with no messages logged.

clsBatchCardPlan.UpdateBatchCardWithEstimatedDueDate takes a connection and a batch card ID and returns a Boolean. The existing planning tests already exercise it on single cards. The case that matters here is a hierarchy. A parent card belongs to a master batch whose ScheduleDueDate is 20 January 2027, and the parent has a ScheduledDate of 11 January 2027 08:00. A child card under the same master points to the parent through both ParentBatchCardID and TopMostBatchCardID. The child has no ScheduledDate. Its EstDueDate should come from the parent's scheduled start and not from the master's later due date. Whether the routine already cascades to children or needs a fix still has to be checked in clsBatchCardPlan, and I'll write the test first to find out.

I'll build the rows with raw SQL and pass the parent and master IDs as parameters. Going through the higher-level insert APIs would drag in auto-numbering and status setup that this check doesn't need. I call the update only on the parent, then read the child's EstDueDate back from FML_BatchCard and compare it to the parent's exact timestamp, 08:00 included. The time matters because the test should catch a fallback to the master's date or a date with the time stripped off. The test must also assert that the message handler history is empty, so that logged errors can't be hidden behind a True return.